Style properties that hold numbers, enumerations or colors cannot be reset so that they inherit again. Only null clears a stored value, and a value type can never be null, so once such a property is assigned, assigning its "unset" value just stores it. ImageIndex also cannot tell "no image" (-1) apart from "not set". Assigning the documented unset value should clear the property, and ImageIndex needs its own separate unset value.

Right now `Get<T>` returns a caller-supplied `unset` default when `Lookup` finds nothing, and `ImageIndex` passes -1. `Set` removes an entry from `_values` only when the value is null. For an int, an enum or a `Color`, that never happens, so these properties can never go back to the fallback. ImageIndex has the same problem, and -1 there already means "no image". I want one rule for what counts as unset, shared by reading and writing. That rule is null for references, `Color.Empty`, -1 for ints, -1 (Unspecified) for enums, and -2 for ImageIndex. If each getter keeps passing its own default, `Set` cannot know that default, so the caller-supplied parameter goes away.

In `Set` I compare the value against `Unset(name, value.GetType())`. Boxed -1 and `Enum.ToObject(type, -1)` compare equal to themselves. `Color.Equals` also compares the name, so a transparent black color is not treated as Empty. Strings fall through to null and are stored normally. Every other `Get` call that passes a second argument needs updating. Each enum used here probably needs an Unspecified = -1 member. Code that reads ImageIndex as -1 for "unset" still needs checking. Tests should show that assigning -1, Unspecified or `Color.Empty` makes the property fall back again. They should also show that ImageIndex -1 stays stored as "no image" and only -2 falls back.